The transform surface tool signals a selection change under a group name that no readable property carries, so a listener or binding cannot read the chosen boundary, region, region part and surface together. Expose that group so one notification delivers one consistent selection.

Today SetSelection bumps _stateCounter, then raises OnPropertyChanged for WORKING_SELECTION_NAME and for "HaveSelectedSurface". SelectedBoundary, SelectedRegion, SelectedRegionPart and SelectedSurface each have their own getters, but no getter carries the group name. A binding or reflection-based listener that reacts to the group notification has nothing to read. I want a getter under that name that returns the four selections as one Tuple. The new warp tool uses the same name, "SelectionPropertyGroup", so WORKING_SELECTION_NAME here probably has that value too. I still need to confirm it matches the new property's name.

I could raise four separate notifications instead, but then listeners would run several times and see a half-updated selection. One group value changes once. The getter builds a new Tuple on each read, and Tuple.Create accepts nulls, so an empty selection still works. Tuple equality is by value, which is fine for change checks. While I'm in the file, I'll drop the unused ImportExportHelper.Readers import. A test should check that SetSelection raises a notification whose name resolves to a readable property, and that the property returns the four current selections.